The shared UI control library has renamed several members: the option picker's constructor width parameter, its selected-value property and its caption setter. This dialog still uses the old names and no longer builds. It needs updating to the current picker API so the device picker keeps working as before.

This dialog builds an OptionPicker of IExternalDataProvider for choosing the destination device. It passes the width as minwidth: 250, restores the last choice by assigning SelectedValue from Values.Find matched on ExternalData._lastChoice, and sets Caption to the DbHelper.CountRecords text. The control now takes pickerWidth instead of minwidth, exposes SelectedItem, and sets its label text through SetLabel(...). So I make the same renames here. The other call sites being moved in the same sweep (ButtonEx, GetGridColumns, and the writeable and increment names) are in other files and stay out of this one.

Behaviour should stay the same, with one thing still to confirm. Find returns null when no provider name matches, so SelectedItem has to accept null and clear the selection the way SelectedValue did, as the comment promises. Whether pickerWidth means the same as the old minwidth also needs a look. A test should open the dialog after a rescan and check that the previous device is reselected by name, that nothing is selected when no name matches, and that the count label shows.